Cancelling a full-data upload before it has started does not surface as a cancellation to the caller. Instead of an OperationCanceledException, something else goes wrong in the upload's error handling. Callers who pass an already-cancelled token should reliably get the cancellation back. Separately, the end-user session log message has a stray trailing " s" that should go.

The upload path calls cancellationToken.ThrowIfCancellationRequested() before UploadResult is initialized, and the comment there already says a cancellation at that point reaches the catch block while UploadResult is still unset. The catch then decides whether to rethrow by reading uploadSet.UploadResult.Success. With a null result that read probably throws a NullReferenceException from inside the catch, which replaces the cancellation. I'll make the condition rethrow when UploadResult is null or when it is successful. That way an early cancellation propagates unchanged, and an upload that already failed still has its exception swallowed, with the failure reported through UploadResult as before. I don't want to initialize the result before the token check. That would change what a caller sees for a pre-cancelled upload.

I'll extend the comment at the check to say the cancellation is passed on to the caller. A test should call UploadFullDataAsync with new CancellationToken(true) and assert that an OperationCanceledException (or a subclass) is thrown. While I'm in this file I'll also remove the stray " s" appended to endUserSessionInfo.